The splash screen's startup code is hard to read. A Handler is named as if it were a view, the timing variable carries a test-like name, and the intent to launch the main activity is built the same way in two places. It should read plainly while the splash timing stays exactly as it is.

Today the splash activity creates a Handler but names it logoView, which makes it sound like a UI element. It posts a closure that records StartTest, calls DataModul.Initialise(this), and measures the elapsed time in Dur. If Dur is 2000 ms or more, it builds a local Intent named startupWork and starts MainActivity. Otherwise it posts a delayed closure, waiting the ceiling of 2000 minus the elapsed milliseconds, that builds and starts an identical intent. The misleading names and the duplicated braces and blocks make this short flow harder to follow than it should be.

I will rename the handler to handler and the timestamp to StartTime. I will also pass new Intent(this, typeof(MainActivity)) straight to StartActivity in both branches, so each branch becomes a single statement. I am not merging the branches, even though a delay of zero or less would behave much the same. Keeping the explicit threshold check leaves the behavior literally unchanged and matches the existing comment. Nothing else has to change. A check should confirm that a fast load still waits until 2000 ms and that a slow load continues at once.